The generated form group classes, starting with the BNODK23 print button group, do not compile cleanly. There are ambiguous name references and an ambiguous constructor call. They need to build without errors so the forms can be compiled and used, and their behaviour should stay the same.

The file imports both System and LandaRio.Delf.Base. Both namespaces define an EventHandler and a Type, so any unqualified use of those names in the class body is probably ambiguous. I am adding using aliases that bind both names to the LandaRio.Delf.Base versions. That keeps every existing reference untouched. Qualifying each use by hand would work too, but the aliases are less invasive and the same two lines fit every sibling group file. I should still check that no code in these classes actually means System.Type.

The convenience constructor takes a single string name and chains to this(formRoot, parent, null, nodeNo). A bare null converts equally well to string and to string[], so the call is ambiguous and could even resolve back to the same constructor. Casting it to string[] pins the call to the array overload. The body then still wraps name into a one-element array, so behaviour does not change. A useful test constructs the group through the string overload and asserts that name holds exactly that single value.